Several identifiers in the battle and UI code are misspelled. The scale data class is ScaleCompent, there are GetBossRusultCmd, AttributeItemMeditor and EquipAttrItemMeditor, locals named attributeComponet and skillComponet, and constants PLYA_FOLLOW_FX and PLYA_SKILL_FOLLOW_FX. These typos make the code harder to search and read, and they get copied into new code such as the tests. I want every one of them spelled correctly everywhere it is used, with no change in behaviour. Event string values like "scale-change" and "play-follow-fx" stay as they are.

Right now WarnItemMediator holds a field scaleCompent of type ScaleCompent. It fetches that field from _warnEntity when the entity is set, registers ScaleChange on "scale-change", calls ScaleChange with the current scale so the marker starts out at the right size, and unregisters in two places: DoStop, and when the mediator is switched to a new entity. None of that logic is wrong. The only problem is the misspelled type name. It spreads into the field name here, into WarnEntity's AddComponent call, into StretchMoveAction, and into BattleTests.

I'm renaming the class itself to ScaleComponent, along with its file, instead of adding an alias or a subclass. An alias would leave two names for the same component, and GetComponent<T> lookups probably key on the exact type, so an entity registered under one name might not be found under the other. A full rename across every caller avoids that risk. In this mediator I also rename the field to scaleComponent so it matches the type. Every register and unregister site has to change together. The event string "scale-change" is unchanged, so listeners keep matching.

The same sweep covers GetBossResultCmd, AttributeItemMediator, EquipAttrItemMediator, the PLAY_* constants in BattleEntity, and the local variables in CON_HpEscape and GetSelectSkillsCmd. The renamed mediators are probably attached to prefabs, so I still need to check that those component references survive the class rename. The existing tests should still pin down the behaviour: a committed scale of (2,2,2) on a warn entity should reach the marker's localScale, and the boss reward roll should return the same results under the new command name.